Two things go wrong on the level-up screen. A player already at the top level who buys experience gets an exception instead of the screen, and the experience they paid for has to still be added to their profile. Also, when a level-up would unlock a part the player already owns, that part is supposed to pay out its price in gold, but the player's gold never goes up. Buying experience at the last level should work without errors. The profile's gold after a level-up should include the price of each part already owned.

The fill fractions for the level bar are computed as the experience past the current level's threshold, divided by the gap to the next threshold. For starPersent that means reading levelDataList[Lv_old - 1] and levelDataList[Lv_old], and endPersent does the same with Lv_new. The comment already says Lv_old must be below the list count. At the last level it isn't: the level equals levelDataList.Count, so indexing at Lv_old or Lv_new runs past the end and throws. That happens whenever experience is bought at the cap. The last level has no next threshold, so there is no meaningful fraction. I guard both expressions with a check that the level is below levelDataList.Count and use 0f otherwise. I could clamp the index instead, but the next threshold would then be the same as the current one, and I'd divide by zero. The explicit condition is clearer and matches the comment I'm updating. The animation loop that follows probably copes with a 0 fraction at the top level, but that still needs a look.

In the reward calculation, goldReward starts from the profile's current Gold and gains the price of each unlocked part that is already owned. The result is never written back, and the existing comment even says profile gold is not changed here. So the player sees no gold. At the end, after partReward.RemoveRepeatObj(), I store goldReward back into profileDictionary["0"].Gold and reword the comment to match. Callers that might add goldReward to gold a second time need checking.

Tests should pin two things. First, with a huge Exp set, buying experience shows the level-up view at level 7 with no exception and still adds 100 exp. Second, after a level-up that includes an owned part, confirming leaves gold at the starting balance plus that part's price.